In the tax lookup code, two methods that search `TaxSalesHList` by `taxsaleshcode` store the result in a local called `taxsaleshlist`. The value is a single `TaxSalesH` header, not a list. The misleading name makes readers expect a collection, and it invites confusion next to the real list, `taxlist`, built from its `TaxSalesDList`. The locals should be named for what they hold, with no change in behaviour.

Both methods take the lock and call `TaxSalesHList.Find` with the header code. One builds a list of `Tax` entries and the other returns whether tax is added. `Find` returns one `TaxSalesH` or null, yet the local is called `taxsaleshlist`. In the first method, `taxsaleshlist.TaxSalesDList.FindAll(...)` then reads as a list of lists, and it sits right beside `taxlist`, which really is a `List<TaxSalesD>`. I'll rename the local to `taxsalesh`, which matches the type and the `taxsaleshcode` parameter. A shorter name like `header` is possible, but `taxsalesh` fits the naming already used in these methods.

This is a purely local rename inside each method. The null-or-hidden guard (`HIDE` not equal to "0") returns early exactly as before: an empty list in the first method and false in the second. The lookup of `TaxSalesDList` filtered by `TaxLocation_CODE`, the sort by `SNO`, and the `ToBoolean(TaxAdd)` result keep the same logic. The names are locals, so no callers need to change; I only need every use inside each method updated so the build stays clean. No new test is strictly needed. Existing behaviour worth pinning down is that an unknown code or a header whose `HIDE` is not "0" yields an empty list and false, and that a visible header returns its details for the given location sorted by `SNO`.